Loading a malformed profile input file crashes the import with an unhandled format exception. This happens when a header code, a point number, a coordinate or a fiducial name is not a valid number. A single bad value should not kill the run. It should be reported the same way other bad lines are: the line number lands in the mistake list, and the run is abandoned once too many errors pile up. The import should also release the input file when it finishes, so the file can be edited or reopened afterwards without restarting the program.

The reader splits each line into StrArray and converts fields directly. It uses long.Parse for the header code, and Convert.ToInt32 for the point number when the digit scan leaves iNumInd at 0. The four coordinates go through Convert.ToDouble, and nFid goes through Convert.ToInt32 on pntName[iFid]. Any non-numeric or out-of-range text throws. The file already has a way to tolerate bad lines: increment iErr, append LineAll and a comma to mistakeLine, and give up with iCond = -99 past ten errors. The comment after the loop says any recorded error then ends the run with iCond -1. So the fix is to route parse failures into that mechanism rather than wrapping the whole loop in a try/catch, which would lose the per-line reporting.

For the header code and the coordinates, I record the error and continue to the next line. Skipping is better than defaulting to zero, which would silently place a point at the origin. The point number already has a fallback: when the character scan finds a non-digit it becomes 9999. I use the same fallback when int.TryParse fails. This covers values that pass the scan but overflow int, and odd cases like a '-' that stops the scan early. For nFid, the line just before already breaks out when iNumInd > 0, so a failed parse breaks the same way. double.TryParse uses the current culture like Convert.ToDouble did, so decimal separator handling stays unchanged.

Closing myStream probably does not release srInput on its own terms, so I close srInput explicitly beside it. The numPhoto assignment has a related ordering issue. nTmp is incremented before Convert.ToInt32(gName) runs, so if that conversion throws, the counter is already bumped for an empty slot. I write into nTmp+1 first and increment afterwards, which leaves the stored values the same on success. Whether that exception is caught higher up still needs a look.

Tests should cover several cases. A header with a non-numeric code should report its line in mistakeLine and end with iCond -1. Non-numeric coordinates should do the same. A point number too large for int should become 9999. Eleven or more bad lines should yield iCond -99. After a successful load, the input file should be openable for writing.